The dialog for agreeing order composition changes cannot be opened from the order specification page with a callback for the decision. Opening it should show a header with the order's document number, the list of changes and an "approved" button, then report the user's answer back.

Right now OCPIAgreeDlg has a ProcData property that reads through _specPage.OCPIProcModel, a size handler that sizes btOK, and probably a GetAgryStr helper that builds the formatted change summary. Nothing lets a caller give the dialog its spec page and result handler, so _specPage is never set and ProcData would fail. I'll give it a constructor taking the OCPIProcPageSpec and an EventHandler<bool>, like the quantity-mark dialog that takes its model and handler.

Order matters. The fields must be assigned before anything touches ProcData. InitializeComponent must run before HeaderText, AgryLB or btOK are used. After that I set the header to "Изменения комплектации заказа" plus ProcData.DocID, fill AgryLB.FormattedText from GetAgryStr, and set btOK's text to "Согласовано", in code as the sibling dialog does. I still need to check that the OK and cancel handlers call _onResultHandle with true or false, and that callers on the spec page build the dialog this way. A test should check the header carries the document ID and that the callback fires once with the right value.